The shared helpers used across the Module1 partial class have short, opaque names such as cxu, iob, inw and inx. Iterator copy routines, CString wrappers, array cleanup and file-time setup all call them, and the reader cannot tell what each call does without jumping to its definition. Even the doc comments cite these names, so they explain little. I want these helpers, and every place that calls or mentions them, to carry names that say what they do, so the memory and lifetime code can be reviewed directly. Behaviour must not change at all.

Every routine in this file that copies an iterator wrapper (fdl, fdn, fdq, fdt, fel, feo, fer, fkt, fkw, fkz, fla and the unnamed ones around them) casts both operands to std._Iterator_base12* and calls cxu. Some then copy the int at offset 8. The fes-style variants first zero the ints at offsets 0 and 4. The CString-backed types (std.vg, std.vj, CRsFileTime) go through inw for construction and inx for destruction, and the cleanup path that checks pData for null frees it with iob. None of these names hints at its purpose, and the summary on fes says "before cxu copies from pOther", which tells a reader nothing.

So the fix is to give the helpers meaningful names and update every use. From how they are called, cxu assigns one iterator base from another, so it becomes AssignIteratorBase. iob takes a pointer or raw address that was just checked for null, so it becomes DeleteArray. inw and inx work on ATL.bv in constructor and destructor positions, so they become CStringConstruct and CStringDestruct. The sibling files use related helpers the same way and get the same treatment: iok becomes NewArray, ipm becomes CStringGetAt, ipj becomes CStringCompare, ion becomes DestroyException, iof becomes LocaleIncref, and dij and dil become OrphanIterator and GetNextIteratorSlot.

I am renaming outright instead of adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation and an extra call layer, and the short names would keep turning up in new code. Adding explanatory comments at each call site would be even noisier and would drift out of date. A straight rename keeps the method bodies the same and changes only the identifiers, which makes it easy to review.

The overloads need care. inw is called with one argument here and with two (_Ptr, _Val) elsewhere, and iob is called with a void* in two places and a uint in others. Every overload has to move to the new name together. If one is left behind, the call sites that now use the new name will fail to compile, so the compiler finds any miss for me, as long as I don't add forwarding shims that would hide it. Doc comments matter too: the fes summary here, and comments elsewhere that mention iof and iok(1), must use the new names, or they will point at methods that no longer exist.

Beyond this file, the definitions of these helpers have to be renamed where they live, and the files not yet covered need a search for any remaining call to cxu, iob, inw, inx, iok, ipm, ipj, ion, iof, dij or dil. Before settling on each new name I want to check the definitions, to confirm that DeleteArray really is array delete and not scalar delete, and that AssignIteratorBase really is assignment and not adopt-and-register. The names must not promise something the bodies don't do.

Since the behaviour should stay exactly the same, the main check is that the project builds cleanly with no leftover references to the old names. Any existing tests should pass unchanged. A focused test is still worth having. Copying through something like fdl should carry over the int at offset 8. An fes-style copy should start from zeroed first two fields. InitRsFileTime followed by DestroyRsFileTime should complete without error. Together these show the renamed calls still reach the same implementations.